The PACE5000 slow-ramp worker talks to the controller without taking the device semaphore that the UI and the other worker use. While a ramp runs, another exchange can land between one of its commands and that command's reply. Replies can then go to the wrong caller, or a reading can be corrupted. The ramp should wait its turn like every other user of the device. While someone else holds the device, it should send nothing, and it should resume once the device is released.

The ramp thread waits for readiness, then turns on IncreaseSlowly or DecreaseSlowly. It takes a first GetPressure reading and loops every 200 ms, comparing the previous reading against mThChangerPressureTo. At the end it switches the slow mode off. None of these driver calls take mLockSem. Any exchange the UI makes while it holds mLockSem can therefore interleave with the ramp's command/reply pairs on the serial link.

I will wrap each exchange in its own WaitOne with Release in a finally block. The start command and the first reading go under one acquisition. Each loop reading gets its own acquisition, and the switch-off command gets another. I considered holding the semaphore for the whole ramp, but that would lock the UI out for the full duration, including the 200 ms sleeps. Releasing before Thread.Sleep gives other users a window on every pass. The finally blocks matter because a driver exception must not leave the semaphore taken and stall everything. The stop path still reaches the switch-off through the same guarded block, so the controller is not left ramping. I should still check that nothing calling into this thread already holds mLockSem, since a non-reentrant Semaphore would deadlock.

The test should start a ramp against the simulator and let pressure start rising. It then grabs mLockSem through reflection, as the UI would, and counts PressureMeasured events over about a second while holding it. It releases, then asserts that none arrived, and waits for the ramp to reach the target.